The pallet query currently attaches applicator pallet rows from other years to a pallet just because the Versandeinheit matches, so one pallet can show applicator data that belongs to a different year. Only applicator rows for the pallet's year, or with no year, should attach. This should match how the delete treats years.

The query joins abaPaletten to abaPalEtiApplikatorPaletten with a FULL OUTER JOIN on Versandeinheit alone. The WHERE clause filters the pallet side by Mandant, Versandeinheit and Belegjahr. Its second branch already limits applicator-only rows to a matching year, or a year that is NULL or 0. Joined rows get no such year check, so an applicator row from another year rides along with the current pallet. Nothing in this query says how the delete treats years, so I still need to check the "NULL or 0 matches any year" rule in the delete code.

I'll put the year condition into the ON clause instead of the WHERE. A WHERE filter would reject pallet rows whose only applicator match is from another year, which breaks the outer join. With the condition in the join, an applicator row from a different year stops attaching. It then shows up as an applicator-only row, and the existing second branch probably filters it out by year. I'll write ISNULL(Belegjahr, 0) = 0 so NULL and 0 behave the same. If the pallet's own Belegjahr is NULL, the equality fails and only year-less applicator rows attach. A test should use one Versandeinheit, a pallet in one year, and applicator rows for that year, another year, NULL and 0. Only the other-year row should fail to attach.